Visualization and loader code all over the drive service tool reaches the service singleton by casting `BService.Instance` to `IBaseService` before touching `Project`, `MessageCollection`, `ShowException` or `WaitMessage`. These redundant casts clutter every call site and hide the real API. I want them gone with no change in behavior.

Right now most command-line constructors, such as `SignalConditioning(string[] args)`, resolve their data-model object with `((IDmObject)((IBaseService)BService.Instance).Project).ChildAt(args[0])`, while `HF_Control` and `Safety_FunctionalOutputs` use `((IBaseService)BService.Instance).Project.ChildAt(args[0])` without the `IDmObject` cast. The catch blocks go through the same cast to reach `MessageCollection.AddWarning` or `ShowException(ex, this)`. The cast only helps if `BService.Instance` lacks those members, or implements them explicitly. My reading is that the instance now exposes `Project`, `MessageCollection`, `ShowException` and `WaitMessage` directly, so the `IBaseService` cast is noise. Before I drop it I still need to check that the members are public on the singleton's type and are not explicit interface implementations.

I keep the other casts, `IDmObject` on `Project` and `IMessageCollectionBase` on `MessageCollection`. They pick the right overload or type for `ChildAt` and `AddWarning`, and taking them out is a separate question. The same rewrite has to go into every file that uses the pattern, including the hex loader's logging and wait-message calls, so the style stays consistent. Nothing should behave differently. A clean build is the main check, plus one smoke test that an args-based constructor still resolves its child object and that an exception still reaches `ShowException`.